The utility class has integer divisions wrapped in redundant (int) casts, in getCharpterIndexFromFullLevelID and in the digit-splitting loop. Since dividing two ints already yields a truncated int, the casts are just noise. They should go, with behaviour staying exactly the same, as part of a wider cleanup of pointless casts and temporaries.

In getCharpterIndexFromFullLevelID, levelID / 15 is int divided by int, so C# already truncates toward zero and the (int) cast does nothing. The same holds for n / 10 in the loop that splits a number into digit sprites. There, nn is the quotient, dig = n - nn * 10 is the remainder, and the loop runs only while n > 0, so zero or negative input produces no sprites. Dropping both casts changes neither the type nor the value. The inverse comment still holds: 33 / 15 is 2.

I'm only dropping the casts, not switching to Math.DivRem or % for the digit. That keeps the change purely cosmetic and in line with the other cleanups around the project. A test should pin chapter index and in-chapter level for an id like 33 (2 and 3), and check that a multi-digit number yields its digits in order.